Three bugs in the PDF viewer's list-style form fields need fixing. Resetting a field that has no items throws instead of leaving it empty. After the SelectedItems collection is replaced, edits to the old collection still raise change notifications. On save, a widget's background color is kept only when red, green and blue are all non-zero, so pure colors like red or blue are lost. Resetting and saving should behave correctly.

When SelectedItems is assigned, the setter copies the old collection for the notification, swaps in the new one and subscribes SelectedItems_CollectionChanged to it. It never detaches the handler from the previous collection, so edits to a collection the field no longer owns still fire notifications. The field also stays referenced by the old collection. I'll unsubscribe from the old collection before the swap and guard against it being null. Reset builds a new collection from Items[0], which throws on an empty Items. I'll add the first item only when Items.Count is greater than zero, so an empty field ends up with an empty selection. The single-select field in the other file has the same problem. There, with no items, I leave SelectedItem alone rather than clearing it, and I fix the comments in both places.

In the save path, the BackColor condition requires Red, Green, Blue and Alpha all to be non-zero. Any color with one zero channel, such as pure red or black, is silently dropped. The real intent is "is there a visible background", so Alpha != 0 alone is the right test. Tests should cover three things. Reset on an empty list must not throw and must leave SelectedItems empty. Editing a replaced collection must raise no property change. Saving a widget whose background has a zero channel must keep its BackColor.